Two online job tests each carry their own copy of the same fake "other game": a side that notes the host it meets, reads the event packets the host sends on the events channel, and sends packets back the way a real game does. The coop guest test and the colosseum end test duplicate this logic, including the packet decoding and sequence numbering, and they already drift apart in small ways. The shared online test session should offer one such joiner that both tests, and future online job tests, can use.

Today the coop guest test defines a private Joiner that decodes every packet on channel 1 into a list of type and value pairs, and it also keeps a sequence counter and a Send helper that writes one packet into a NetworkMgr.SendBuffer and sends it to the host via the joiner's NetworkMgrPlayFab. The colosseum test has a Gladiator with the same loop, except that it only matches types named with the "Packet" suffix, stops after the first Connect, and stores that packet's raw bytes as hostHello. Its Send always uses channel 1. The decoding is the same reflection trick in both places, so I want it in one place.

I'll put a Joiner class inside OnlineSession next to QuietSide. It keeps the general form: it collects everything on channel 1, matching either "<type>Packet" or the bare type name, and stops on the first unknown type, because the remaining offsets can't be trusted after that. Send moves onto the joiner with its own sequence counter. It takes the sending NetworkMgrPlayFab and the channel as arguments, since each test owns a different manager and the coop test sends on both the updates and events channels. The counter is per joiner, and that fits how each test used a counter per fixture.

The colosseum test then stops reading raw bytes. It waits for a Connect entry in received, takes the decoded ConnectPacket, and turns it back into bytes with Size and ToBytes before patching the name. That should give the same bytes that were captured before, but it is worth checking that ToBytes writes exactly what FromBytes reads. Both tests should then pass unchanged: the coop guest still sees the host's CharacterAdd packets, and the gladiator's patched hello is still accepted.